When several ZUR_PLOCHA_ROZVOJ features are exported to GML, every feature's DOTCENE_OBCE group lists the affected municipalities of all features. Each feature should list only its own related rows. The mix-up makes the exported document wrong as soon as a geodatabase holds more than one feature with a sub-group, so import followed by export no longer gives back what was put in.

When writing sub-groups, WriteFeatures opens the junction table and reads it with a null filter. Every row then becomes a sub-group under the current feature, as the existing comment says. On the import side, ToArcGIS fills each junction row only from its own entity. That leaves the row with nothing that ties it back to the feature that owns it. I want to keep the null-filter scan and not build a where clause, since the tables don't appear to share one named key. Instead I will skip any row whose fields clash with the feature's values (fieldKvp) in the fields both have by name, matched case-insensitively. For that to work, the junction row first gets the feature's own entity attributes, then the entity's, so shared fields such as ID_OBJ are copied across. One edge case: the entity's own values could overwrite a shared field after that. Junction tables that share no field names with the feature probably still pass every row, so they need a look.

The test imports the sample feature twice, with ID_OBJ set to P-1 and then P-2, and drops a different OBEC each time. It exports and checks that there are exactly two DOTCENE_OBCE groups, the first starting with 583847 and the second with 582786.